MissionTests carries its own private copy of the bullet-shooting helper that CombatTests already has: build a bullet for the attacker, fire it, and have its damage trigger meet the target's collider. The two copies can drift apart, so a fix to how a simulated hit works in one suite would quietly skip the other. Mission tests should use the same shooting helper as the combat tests.

Right now MissionTests has a static Shoot(attacker, target). It creates a "bullet" GameObject with an EWBullet and a child "damage" object that holds a BoxCollider and a DamageMessageReciever. It wires _parent and _damageReceiver, sets one default BulletHitInfo, calls Fire(attacker, null), steps the engine by 0.02f, and sends OnTriggerEnter with the target's collider. CombatTests has a Shoot with the same summary comment and the same opening, plus optional element and hit-type parameters that default to NONE. That one is private, so the mission suite can't reach it. That is the only reason the copy exists.

I'll make the CombatTests helper internal, delete the local copy, and have the wave test that kills the goblins call CombatTests.Shoot(hero, goblin). With the defaults it should do the same thing as the local version, but I still need to check the rest of its body against what I'm deleting. It returns the EWBullet, which the caller can ignore. I could move the helper into a shared utility class instead, but only two suites use it, so widening its access is the smaller step. The wave test should still show _finishCount reaching 2 after both goblins are shot and the engine has stepped, which confirms the shared helper still lands hits.